Beating the first act's boss currently jumps straight to the next act's map, with no reward and no heal. An act boss that is not the run's last fight should end like a normal battle: it restores the player to full health and opens the post-battle rewards, including a choice of three distinct boss-rarity relics. The picked relic must stay in the run, surviving a save and continue, before the player moves on to act 2. Only the final boss should go to the win scene. The test suite needs to cover and enforce this behaviour.

Right now every boss built by the test host's map builder is marked `isFinalNode = true`. So beating act 1's boss plays the win timeline and then moves straight on. The test `BeatingTheFirstBossGoesToTheNextActWithTheRunKept` checks that the scene becomes CastleMap, that the act is 2, and that save data exists, then that the starting node and deck are kept. The boss is meant to be final only when the win scene (build index 8) follows. I am changing the builder so `isFinalNode` depends on `nextSceneIndexAfterBoss == 8`. `PostBattleController.LoadMap` then hands control to `MapController.instance.ProceedAfterBattle()` whenever `loadNextSceneIndex > 0`, so the reward flow ends in the next act and not back on the current map. The pool also gains a third boss relic, Last Stand, so three distinct boss offers are possible.

With the boss no longer final, the tests have to walk through the reward screens. `WinTheBossBattle` takes a `final` flag. When it is true, the helper waits for `WinTimeline` as before. When it is false, it waits for `BattleUpgradeCanvas` to become active. Adding a parameter is better than writing a second helper, because the zeroing of enemy health and the trailing wait are the same in both cases.

The first-boss test should drop the player to 30 health before the win and then assert that health equals `PlayerMaxHealth`. That proves the heal happens, not just that health was already full. It then skips the upgrade screen and reads the three offers. It collects them into a set to check they are distinct, and checks each has `RelicRarity.BOSS`. It takes choice 2 and confirms. After that it asserts the scene is CastleMap and the act is 2, as before. Instead of only checking `HasRunSaveData`, it calls `RestartAndContinue` and checks that `RelicManager.RelicEffectActive` reports the taken relic's effect. That is a stronger statement that the run was saved with the reward in it. The later assertions about the starting node, deck and gold stay as they are.

The `Offer` helper changes to `GetComponentInChildren<RelicIcon>`. The boss reward choices are probably laid out so that the icon sits below the `RelicChoice` object, not on it. Since `GetComponentInChildren` also searches the object itself, this should still work wherever the icon is on the object, as in the common-relic test.

The full-run test also goes through act 1's boss, so it needs the same steps. It waits for the rewards, skips the upgrade screen and skips the relic offer. It then waits longer, 11 seconds, so the next act has time to load before walking on. Only the second boss uses `WinTheBossBattle(true)` and expects `WinScene`. One edge case is whether skipping the relic offer still saves the run and moves on correctly. The full-run test covers that path implicitly by reaching Castle_Boss afterwards.